Three small problems in the picture view form need fixing. The saved caption and title proportions are ignored on startup: the combo boxes show the stored values, but the working values always fall back to 15 and 10, so the layout does not match what the user chose. Recording the time zone on first run can fail, because it looks up the zone by its standard name, and that name is not always a valid zone id. Finally, reading the screen DPI leaves a graphics object undisposed. The wanted result is that stored proportions are honoured, time zone recording works everywhere, and no graphics object is leaked.

When Common.dMultiLineProportion is zero, the startup code reads "cboCaptionProportion" from config and falls back to "15". It puts that text into the box, but it then hard-sets the working value to 15d. The title proportion does the same with "cboTitleProportion" and 10d. So a user who stored, say, 20 sees 20 in the combo box while rendering uses 15. The comment above the block even describes this mismatch. I'll parse the string that is already in hand with Common.ToDouble, so the box and the working value always agree, and I'll rewrite the comment to match. Because the fallback is still the "15" or "10" string, the default case gives the same result as before. What happens when ToDouble gets a malformed stored string probably needs a look, but that is no worse than what the box already displays.

For the time zone, the code calls TimeZoneInfo.FindSystemTimeZoneById(TimeZone.CurrentTimeZone.StandardName). That only works when the localized standard name happens to equal the registry id. On non-English systems, and for some zones, the two differ and the call throws TimeZoneNotFoundException. TimeZoneInfo.Local.DisplayName gives the intended value directly, with no lookup. I'm leaving the UTC offset line as it is, so it still uses TimeZone.CurrentTimeZone.

GetDpi calls CreateGraphics and never disposes the result. Wrapping it in a using block releases the GDI handle as soon as the DPI values are read.

Tests should cover three cases. A stored caption or title proportion should become the working value, not just the displayed text. An empty config should still give 15 and 10. The first-run time zone value should be written without throwing.